The security token service proxy works, but it is hard to read. AuthenticationStatus is spelled out with its full namespace every time it appears. The fault-code parsing stores its result in a throwaway boolean before testing it. The claim-removal loop casts the session principal's identity again on every pass, even though a local already holds that identity. The WS-Trust issue request type is written as a raw URI string. I want these places tidied so the proxy reads cleanly and matches the companion ActiveSTSProxy code. Sign-in, sign-out and token issuing should behave exactly as they do now.

SignIn returns Evderio.Contracts.DataContracts.AuthenticationStatus, and the fault handler repeats that full name twice more: once in Enum.IsDefined and once in the cast. I will shorten all three to AuthenticationStatus. For that to compile, the namespace needs a using directive, or the short name must already resolve without ambiguity. I still need to check which holds, and that no other type named AuthenticationStatus is in scope. In the same handler, `res` only carries the Int32.TryParse result into the next line, so I will test the call directly. The logic does not change: a numeric fault code that names a defined status is returned, and anything else falls through as before.

In the sign-out path, claimsIdentity is assigned from sessionToken.ClaimsPrincipal.Identity as ClaimsIdentity. The while condition then repeats that same cast on every pass. I will use the local in the condition, which is what the ActiveSTSProxy loop now does with its own identity variable. The count still has to be re-read each pass, because RemoveClaim changes the collection. Claims are still taken from sessionToken.ClaimsPrincipal.Claims and removed through claimsIdentity. I am deliberately not reworking that part. If the cast yields null, the loop now fails on the local rather than on the inline cast, which is the same outcome.

For the token request, the literal issue URI becomes RequestTypes.Issue. I should confirm that constant holds the same value as the literal, so the request on the wire does not change. Tests should cover three things: SignIn maps a numeric fault code to the matching status, sign-out leaves the identity with no claims, and the issued RST carries the issue request type.